The AST node and builder code for the DB2 dialect is full of casts that add nothing: an object cast before null checks, an upcast of a child builder to its base builder type before calling Build, and a cast of the built result back to the type it already has. This makes the validation and Build paths hard to read and review. I want these redundant casts gone across the AST sources, starting with the TRANSFERRATE node, with no change in which member is reported as missing or in what a builder produces.

In the TRANSFERRATE node, the missing-member check casts both TRANSFERRATE and the choice's Value to object before comparing to null. The builder's Build has two paths, one copying from an Origin and one emitting through Db2Emit. Both cast millsecondsOrInheritBuilder to BaseBuilder of Choice<Db2Keyword, SqlExpr> before calling Build, then store the result back into millsecondsOrInherit. The casts don't change what the code means, but they make each expression twice as long and hide the real logic: TRANSFERRATE is checked first, and an empty choice counts as missing.

I'll drop the casts and keep the expressions otherwise as they are. I won't restructure the nested conditional, because its order decides which name ends up in the ArgumentNullException, and the comment documents that order. Two things need a look first. The object cast forces a reference comparison, so I have to confirm that neither the TRANSFERRATE member's type nor the choice Value's type overloads ==. Otherwise the plain comparison could behave differently. Removing the builder upcast is only equivalent if the field's declared type already exposes a Build returning the choice, and if BaseBuilder has no hiding or explicitly implemented Build that the cast was choosing.

The same cleanup applies to the other AST files: the member-proxy accessor lambdas, the Option.New wrappers, the int casts on Db2Constants, and the BaseBuilder casts passed to SetValue and SetBuilder. Tests should pin down three things. Both members null reports TRANSFERRATE. A choice with a null Value reports MillsecondsOrInherit. Building twice with a sub-builder gives the same choice on both the Origin and the emit path.